When I add my own field to a built-in category such as Other in the restructure dialog, it is silently dropped. It is never created, renamed, retyped, reordered or deleted, and it does not pick up the category it was placed in. User fields should be handled the same way whichever category they sit in. Built-in fields must stay protected as they are now. This matters because Other is where users naturally put extra attributes.

Today ValidateCategories decides everything per category. When IsBuiltInCategory is true, every child node goes down the built-in path. That path copies only FracDigits, DataEntryType and Expression from GetFieldFromDictionary, and the node is never added to fieldNodes. The category name in text is also assigned only for user categories. So a field the user drops into Other is treated as built-in and never reaches fieldNodes. If it did, it would carry the previous user category's name, or an empty one. The fix is to decide per field: a field is built-in when fieldConfig.HasField(field.Name) is true, and otherwise goes down the user path. text is then set for every category, while the empty-name check stays limited to user categories. I prefer this to marking individual categories as "mixed", because the dictionary is already the source of truth for what is built-in.

One edge case still needs a look. A user field whose name matches a dictionary entry would now be treated as built-in. Whether the UI allows that clash, I should check. I also update the summary comment to say built-in fields, not built-in categories, are protected. Separately, custom property items now take their value type from the field type rather than always being strings, so added fields edit with the right type. A test should add a field to Other and confirm it is created with its type and the category name Other. It should also confirm that the stock fields in Other are left unchanged, and that user categories with blank names are still rejected.